The save/load code in the `System` class spells out `global::System.Globalization.CultureInfo.InvariantCulture` on nearly every parse and format call. It also keeps an unused `System.Runtime.CompilerServices` import and builds the cursor colour with explicit byte casts. The result is noisy and hard to scan, and the same clutter appears in the weapon, ship and upgrade loaders. I want these files tidied so that culture-invariant parsing reads plainly and needless imports and casts are gone. Save files, parsed values and on-screen rendering must behave exactly as they do now.

Today `Save` writes `Main.difficulty` with `global::System.Globalization.CultureInfo.InvariantCulture`. `Load` and the save-slot preview parse playtime, credits, difficulty and screen size with `int.Parse` and `float.Parse` using that same fully qualified name. The qualification exists because this type is itself named `System` inside the `SpaceAdventure` namespace. Inside the class, a bare `System.Globalization` would bind to the class rather than the framework namespace. That is also why the existing using directives are written with `global::`. The cost is a very long expression repeated on almost every read.

The fix I want is to add `using global::System.Globalization;` next to the other `global::`-prefixed usings and then write plain `CultureInfo.InvariantCulture`. That keeps the resolution unambiguous without fighting the class name. One alternative is a local alias, but a normal using is simpler and matches the Weapon file, which already imports `global::System.Globalization`. Another is renaming the `System` class, which would end the shadowing for good. But that touches every caller and save-related code across the project, far beyond a readability cleanup. Before relying on the short name, I need to confirm that nothing in `SpaceAdventure` or the imported `StarCross` namespace declares its own `CultureInfo`. If something did, the shorter name would bind to it instead.

The `global::System.Runtime.CompilerServices` import looks unused in this class, so I'll drop it, and the compiler will tell me if that's wrong. In `DrawCursor`, the colour is built from four byte-cast literals. Switching to the int overload `new Color(255, 255, 255, 150)` gives the same white at alpha 150, since every value is within byte range. The only thing to check is that the int overload exists on the Color type in use.

Behaviour has to stay identical, because these lines define the save format. `Save` still writes difficulty invariantly. The file order (seconds, minutes, hours, credits, ship, missions, then difficulty and screen geometry) doesn't move. Each `Parse` keeps the same culture argument, so only the spelling changes, not the semantics. A player's existing `system_N.tea` files must keep loading. That holds as long as every call still passes `InvariantCulture` and none accidentally loses the argument during the edit.

The same tidy-up belongs in the sibling loaders so the project reads consistently. In Weapon, I'll shorten the `int.Parse` calls and remove the unused CompilerServices import there too. The upgrade loader needs a Globalization using for its `Int32.Parse` calls. The ship loader's `.ToString()` on values that are already strings goes away. Redundant `(double)` and `(float)` casts around `Math.Atan2`, radar blip positions and random spawn positions also go, since the implicit conversions give the same numbers. In Weapon, `p1.timer > 0.0` becomes `p1.timer > 0`. That is equivalent if `timer` is a float or double, but I should check its type, because if it is a float the old double literal only promoted it for the comparison.

For tests, the key one is a save-then-load round trip under a locale that uses a comma as the decimal separator. It should show that `Main.difficulty` comes back with the same value and the integer fields are unchanged. A second check should load a save file written before this cleanup and confirm it parses identically. A small rendering check can confirm the cursor still draws at alpha 150. Beyond that, a clean build with no new warnings is the main signal that the shortened names resolve to the framework types.